When a customer picks a quantity on the product page and then goes through the attribute popup (size and so on), the cart always shows a quantity of 1. The quantity they chose should reach the cart, and the cart price should match that quantity.

In the attribute popup, the OrderProduct is built from the incoming product, but Quantity is hard-coded to 1. That throws away whatever the user set with the plus/minus control. I'll take product.Quantity instead. I'll wrap it in Math.Max(..., 1) so that a zero or unset quantity still adds one item rather than an empty line. When the item is sent through AddOrderItemAsync, the Price that goes with it is the unit price. The cart row seems to show the line total, so I'll multiply Price by Quantity just before the call. I still need to check how AddOrderItemAsync and the cart read Price, to make sure the total isn't multiplied a second time somewhere else.

The test should open a product with attributes and press plus once. Then it should choose a size, confirm, and add to cart, and assert that the cart row shows quantity 2 with the matching total. For the chocolate cake that row is "Chocolate Truffle Cake | ₹ 1200 | 2".